The report classes that poll Cisco switches over SNMP each hard-code raw OID strings, and often the same string twice in one file: once to build the request and again to recognise the reply. The memory report's used and free pool columns are one example. The values are opaque, easy to mistype, and nothing forces the request and the reply check to agree. I want every OID defined once under a readable name, with polling behaviour unchanged.

Today the memory report builds a GetBulk request (0 non-repeaters, 50 repetitions) on the literal "1.3.6.1.4.1.9.9.48.1.1.1.5". In the response handler it matches that same literal and also "1.3.6.1.4.1.9.9.48.1.1.1.6". A gauge under the used column adds to both UsedRam and TotalRam. A gauge under the free column adds only to TotalRam. The CPU, fault, port-lookup, clock, uptime and hostname reports repeat the same pattern with their own literals. A typo in either the request string or the match string would quietly stop that report from collecting data. That is the real risk.

I'll add one static holder of string constants in a new Snmp namespace. Each OID gets a readable name: MemoryPoolUsed, MemoryPoolFree, CpuTotal5MinRev, the health-monitor fault columns, Dot1dTpFdbPort, InterfaceName and so on. Each report then imports that namespace and refers to the names. I'm choosing plain string constants over a richer OID type because VariableBinding and Matches already accept strings. The port-lookup report appends indexes with "." + value, and that keeps working unchanged. Every constant must carry exactly the old digits, so the behaviour stays identical. A test should pin each constant to its previous literal, and should check that a used-pool gauge still counts toward both totals while a free-pool gauge counts only toward the total.